Two Android map renderers each build a place marker on their own: position, the label as title, and a "Confirmed / Interested" snippet shown only when the counts are flagged valid. These copies can drift apart. Both renderers should keep producing the same markers from one shared definition.

In this renderer the loop over places builds a MarkerOptions by hand. It sets the position from the place's latitude and longitude and uses Label as the title. The snippet holds the confirmed and interested counts when ValidInvitationNumber is true and is empty otherwise. CustomMapPolygonRenderer repeats that same block for shape.PlaceData and then sets an event icon on it. I am moving the marker construction into an internal static PlaceMarker(Place) on CustomMapPolygonRenderer. Both renderers will call it, and the polygon renderer keeps adding its icon afterwards.

I return MarkerOptions rather than adding the marker inside the helper, because the polygon renderer has to change the options before NativeMap.AddMarker. Once this file calls the helper, it no longer uses anything from Android.Gms.Maps.Model, so I drop that using. A test should confirm that for both a valid and an invalid place, the helper gives the same title and snippet text as before, including the empty snippet when the counts are not valid.